The battle entry handlers use meaningless local variable names such as jcht, krb, cxv, KRB and vv. This makes the damage, shield, heal and SP calculations hard to read and review. The request is to rename these locals to descriptive names without changing any battle behaviour.

In this round-start handler, a local called jcht starts at 1. It becomes 2 when the owner has the Skill_1033 foundation state. Each ally from GetCha_Dead_Alive(false) then receives Sp_Change(10 * jcht). The comment already explains that it is a multiplier, so I am renaming it to multiplier. That keeps it consistent with the same doubling pattern in the Skill_1026 and Skill_1036 shield handlers.

This is a pure rename across several entry classes. The other locals become heal, bonus, hpDamage, shield, bleedLevel, damage, foundationLevel, reduction and enemies. I am not restructuring anything or extracting a shared "foundation doubles" helper. That would touch semantics and deserves its own change. The renamed local cannot clash with any other name in the method, since the only other locals are allys and item.

Behaviour should be identical, so existing tests should still pass. A quick check that allies get 10 SP, or 20 with Skill_1033, would pin this handler down.